The date-range batch transfer engine no longer agrees with the rest of the project. The transfer sections are now called Operations and BaseInformation. Master data that needs fiscal years is payroll, production/industrial and foreign purchase, not coding, treasury and sales. Because of this mismatch, the engine builds the wrong arguments for the reflected service calls.

Separately, the engine's rules cannot be tested without a live database. These rules cover which records fall in the range, which destination rows get deleted first, and which arguments each service gets. Please align the engine with the new section and subsystem rules, and make these rules testable in unit tests.

The engine takes each chosen catalogue item, loads a comparison from the source and destination year databases, and keeps the source records whose date falls inside the Persian range. When deleteDestination is set, it also collects destination rows in that range to delete before transferring. The section test appears in several places: the summary text, the cleanup collection, the cleanup execution guard, IsInRange (master data is always in range), SetupService (which picks the master or operation service), and LoadArguments/TransferArguments. Every one of these still names TransactionalDocument and MasterData. The section names are now Operations and BaseInformation, so each comparison has to move to the new names. I should rename all of them together. Missing one would quietly change behaviour, for example letting master data be treated as dated and then cleaned.

The second problem is which master-data items receive fiscal years. Today yearRequired is true for Coding, Treasury and Sales. The services are found by reflection, and the argument array has to match the method's parameters exactly. If a payroll, production/industrial or foreign-purchase master service expects the years and is called without them, the reflected call fails, or it binds the wrong overload. I will switch the list to Payroll, ProductionIndustrial and ForeignPurchase and update the comment to match. Before I rely on this, I still need to check the actual service signatures for those three subsystems, and confirm that coding, treasury and sales master services really take no years now.

LoadArguments and TransferArguments carry duplicated rules, and the comment already says they must stay in step. I thought about pulling yearRequired into one shared helper. I am keeping the change small instead and editing both places identically: operations always get the years, base information gets them only for the three subsystems. The Kind == null branch and its special keys, such as INV.ISSUE, stay as they are.

For testability, the selection loop currently sits inline right after the comparison is read through reflection, so reaching it needs a real database. I will move it, from the source loop through the cleanup collection, into its own internal method that takes an ItemPlan and reads the item from plan.Definition. The load method then just returns the result of that method. This way a test can fill plan.Source and plan.Destination by hand and call it directly. SetupService, LoadArguments and TransferArguments become internal for the same reason. The test project will probably need InternalsVisibleTo, and I need to check that it is in place.

A few edge cases need care. IsInRange treats a blank date as out of range, because the comparison only succeeds on a normalized value. Base-information items stay fully in range and are never added to the cleanup list, because both the collection step and the execution guard still require Operations. The guard that throws when any cleanup entry asks for DeleteWholeTableBundle must stay in place. The range bounds are inclusive on both ends, using ordinal comparison.

Tests should pin down the following:
- an Operations item like TR.PAYMENT keeps a record dated inside the range and drops one just past the end date;
- a conflict stops the selection;
- with cleanup off, nothing is queued for deletion;
- a base-information item produces no cleanup;
- for each section and subsystem, the argument arrays have the expected length and order, with years present for the three new subsystems and absent for the others.